The test that fires a pair of LFBulletGAI bullets into an enemy fails now and then. It assumes both hits take off the same amount of HP, but a hit can be critical on a random draw. The test should check that each hit lowers the enemy's HP, without depending on the amounts being equal.

Right now the test fires the first bullet's OnTriggerEnter with enemy.hitCollider and records damage as hp minus enemy.Hp. It then waits for the second bullet to appear and triggers it the same way. Finally it asserts that enemy.Hp equals hp minus twice that damage. That only holds if both hits deal identical damage. Hits can be critical on a random draw, so the second hit may differ from the first and the test breaks by chance. Seeding or stubbing the random source would restore an exact check, but it would tie the test to how crits are rolled.

Instead I'll save enemy.Hp after the first hit as afterFirst and assert it is below hp. After the second hit I'll assert enemy.Hp is below afterFirst. This still pins down that both bullets of the pair land and each one does damage. The check that the first bullet's gameObject is deactivated stays as it is. I'll add a comment explaining why the amounts aren't compared.